The certificate report's "Category" lookup builds its data adapter from a query string, connection and transaction, a combination the Firebird adapter probably has no constructor for. The report then fails to build or runs outside the open transaction. The lookup should run its query inside the report's current transaction.

Right now the "Category" table is cleared and one row is added. Its cell gets the result of `adapterCategory.SelectCommand.ExecuteScalar()`. The adapter is built from the formatted SELECT FIRST 1 query plus `Database.Connection` and `Database.Transaction`. As far as I know, FbDataAdapter takes either a ready FbCommand or a string with a connection, never a transaction. This call therefore probably does not compile. Even with a looser overload, the select command would carry no transaction, and Firebird rejects a command run on a connection with an active transaction it is not bound to.

The smallest fix is to build an FbCommand from the same SQL, connection and transaction, then hand that command to the adapter. The query text and the `_familyList.FarmId` formatting stay exactly as they are. I could drop the adapter and call ExecuteScalar on a bare command, but only SelectCommand is used here, so wrapping keeps the rest of the method untouched. Other reports that build adapters the same way probably need the same look.

A test should check two cases. A farm with several non-archived category records for an appointment-3 building should get the newest title. A farm with no match should leave the cell null, and the call must not throw while a transaction is open.